Enemy tanks misbehave in several ways during a mission. Whenever an enemy is enabled mid-mission, the shared mission XP is wiped. A killed enemy that is enabled again stays a "Dead" wreck that cannot move, shoot or be hit. When the hit-effect or death-effect pools run dry, a hit silently skips the death check and the save. A bounce roll exactly equal to the bounce chance removes the bullet but neither bounces nor damages. Fix all of this for every enemy type (Enemy, Enemy2, EnemyTiger) so that XP, kills and bounce odds behave as players expect.

In OnEnable, EnemyTiger sets GameControl.control.XPThisMission to 0 and calls Save every time the object is enabled. That is right when the stage loads. It is wrong for an enemy enabled later in the mission, because that enemy throws away the XP already earned. The collision handler has related problems. It rolls Random.Range(1, 100), which gives 1 to 99, and treats the shot as a bounce only when randomNumber < bounceChance. Going by the existing comment, a roll equal to bounceChance does nothing except remove the bullet. The handler also returns early if GetPooledObjectHitExplosion or GetPooledObjectDeathExplosion comes back null. So with an exhausted pool, the death check, the camera shake, the audio and the trailing Save never run.

For the XP reset, the real intent is "reset at stage start". One option is to move the reset into the stage controller. I'd rather keep it where it is for now and gate it on Time.timeSinceLevelLoad == 0f. Enemies present at scene load are enabled before any time passes, and anything enabled later sees a positive value. The exact float compare looks odd, but it holds because the value is exactly zero during the load frame. I still need to check that no enemy is spawned during that first frame expecting to keep XP.

Revival is the subtler part. On death the code sets the tag to "Dead", zeroes navi.speed and invokes Disappear after 10 s. From what the test expects, the gun is also off after death. OnEnable already clears isDead, but it restores nothing else. A re-enabled wreck therefore keeps the "Dead" tag, and the handler's `tag == "Enemy"` check makes it ignore bullets. I'll store the agent's speed in a new field just before zeroing it. In OnEnable, only when isDead is still set, I'll restore the "Enemy" tag, that speed and gunTiger.enabled. The isDead condition matters. On a fresh first enable the stored speed is still 0, so restoring it every time would freeze new enemies. It also means the inspector-set speed is left alone on a normal enable. This check has to come after navi and gunTiger are fetched and before isDead is cleared.

For the pools, a missing particle should only mean a missing visual. I'll wrap the positioning and SetActive calls in a non-null check instead of returning. Then damage, death, XP, the kill count and Save all run no matter what the pool holds. Changing the bounce comparison to <= closes the dead roll. With bounceChance 9, rolls 1 to 9 bounce and 10 to 99 hit. I'll update the comments to match.

Enemy and Enemy2 share this structure almost line for line, with Gun and Gun2 in place of GunTiger. They need the same four fixes, or the three tank types will behave differently.

The shared theory test should take the gun type alongside the enemy type. Before the killing shot it should empty both hitExplosion and deathExplosion. It should then assert that the enemy is still tagged "Dead", that XP, XPThisMission, tanksDestroyed and enemyLeft update, and that speed is 0, the gun is disabled and isDead is true. After running past the 10 s disappearance, re-enabling the object should bring back the "Enemy" tag, the original agent speed and an enabled gun. XPThisMission should be unchanged, since the re-enable happens well after load. A roll exactly at bounceChance would be worth pinning down too, if the harness lets me control Random.